Path checking for entrances has two problems. Two entrance points that round to the same cell, such as 2.6 and 3.4 on x, are not both resolved, so one stays unchecked. And when no entrance yields a usable target, for example a host table facing the front wall, checking never finishes: the store stalls and staff never come on duty. Every entrance should get resolved, and every check should end.

Right now, while collecting targets, I round each unresolved point's position and let only the first point per rounded cell become a request target. The others stay in the entrance list but are never requested. Two entrances 0.8 apart that both round to (3, 0, 8) therefore leave the second one without `checkedBlocking`. Dropping the cell dedup entirely would flood the request with near-identical points. So I keep it, but also accept a point when no existing target lies within 0.09 on every axis, using `MathUtils.Equals`. True duplicates still collapse, and distinct points that share a cell each get a target. A test should place two entrances at 2.6 and 3.4 and assert that both end up checked and unblocked.

The second problem is in the branch that starts `_checkPathHelper.checkIsPathClearTo( hitTargets )` only when there are valid targets. When there are none, nothing happens: `onPathsChecked` never fires and the helpers stay alive. I add an else branch that calls `removeAllCheckPathHelpers()` and then invokes `onPathsChecked( true )`, matching what the normal completion path appears to do. A store test should open a host table whose entrance lies off the floor. It should assert that the staff come on duty, that the entrance is blocked, that there is no active host table, that the store is not running, and that no `CheckPathHelper` remains.